Player input now wants to tell the carried stack when the player walks up to an interaction area and when they leave. The stack has no way to be held up or dropped back down, so that code cannot build. The stack's component lookups also need to use the project's current entity access, so clearing a stack still works.

Right now the stack component holds only `stackList` and `playersStack`, plus `ClearStack`. That method walks the list and reads each entity's components through `Unbox`. When an entity has resource index 999 on a player's stack that has not yet rated, it adds the entity's grid `index` plus 1 to the "HasRated" pref, sends the rate-us analytics event and breaks. The input system now gets the stack with `GetComponent<StackComp>()` and calls `PickUpStack` and `DropUpStack` with the ECS context. So I need both methods, and I should switch the two `Unbox` reads to `GetComponent` so the file uses the same access as the rest of the code.

The simplest honest state is a runtime-only boolean, marked non-serialized so it is not saved with the component. The input system calls these every moving frame, so each call has to be a plain idempotent set, not a toggle. The world parameter goes unused for now. It is probably there so a later layout system can react. How carried items actually rise still needs a look in whatever reads the flag. A test should check that pick-up sets the flag and drop clears it, even across repeated calls. It should also check that `ClearStack` still adds index+1 for the 999 entity and stops there.